Logging out of a subscription account currently erases the local free-trial record along with everything else. Once the trial is gone, the app no longer knows the trial already existed or when it ended. An expired trial should stay expired: after a logout, returning to trial mode or starting up again should bring back the same trial record, with the same identifiers and end date. Its candidate and exam limits should still be refused.

Today `LogoutAsync` runs `ExecuteDeleteAsync` on the whole `SubscriptionAccount` set. This removes the trial row as well as any paid account. After that, nothing on record links the installation to its earlier trial, so the trial's end date is lost. I plan to scope the delete with `Where(a => a.Email != TrialEmail)`. Logout will then clear only real accounts, and the trial row will survive under its original `Id`, `AccountId` and `EndDate`. I prefer this to adding a separate marker table or flag. The trial row already carries the state that matters, so keeping it is the smallest change. `LogoutToTrialAsync` and `AutoLoginIfEmptyAsync` probably need a look to confirm they reuse an existing trial row and do not add a second one.

In `LoginAsync`, a successful response will be parsed only when `success` is true and `data` is present. That data is stored as the new account after a `LogoutAsync`, with `Id` reset to 0. Any other answer is still logged as refused and returns false. The test should age the trial's `EndDate` into the past, then have the refused login, logout, `LogoutToTrialAsync` and `AutoLoginIfEmptyAsync` all run. It should then assert there is a single row with the same ids and an end date within a millisecond of the original. It should also assert that `CanAddCandidatesAsync` and `CanAddExamsAsync` both refuse.